The multi-value editor panel has three bugs. The add button sits in the wrong grid row. The message shown when a clipboard paste exceeds the maximum line count is garbled. A failed paste leaves the busy indicator on screen. All three should behave correctly so users aren't confused.

The paste handler's limit message formats "A maximum of {0} value {1} allowed. {2}". It passes the quantity string of i, the count actually added, then notAllString, then maxLines. That doubles the word "value", shows the wrong number, and puts the raw limit at the end. The message should state the limit, meaning the quantity string of maxLines with "value", followed by the explanation. I'm keeping the i != rawValues.Count condition and the wording of notAllString as they are. The exception handler clears Mouse.OverrideCursor because an exception can skip the normal resets, but it never hides the busy indicator. So BusyIndicator.Hide() belongs there, next to the cursor reset and before the warning dialog. I should still check that calling Hide when the indicator was never shown is harmless.

The add button is placed at row 0, column 2. It belongs in row 1 of mGrid, and I should confirm that row exists in the grid's row definitions. Tests should pin the exact limit message for a paste above maxLines, and confirm the indicator is hidden after a paste that throws.